The settings blob in Bestmix.Domain.Blobs stores its report, sorting, nutrient-selection, spreadsheet and price-list options in private backing fields whose names (rib, ric, rie and so on) say nothing about what they hold. Reading or reviewing any setter means cross-referencing each field against its property. Sibling domain classes and filter groups have the same problem. I want every backing field named after the property it serves, so the code can be read and maintained directly. Behaviour must not change: same values, same change notifications in the same order, same persisted and JSON shape.

Each property here follows one pattern. The getter returns a private field. The setter compares the incoming value with that field, returns early if they are equal, assigns, and raises NotifyOfPropertyChange. For id- and name-backed properties it raises the derived name first (ReportLanguage, Level1SortingMethod, AnalysisBase and so on) and then the property's own name. The logic is fine. The problem is only that the fields are called rib, ric, rie through rjg, and why they carry those names is unclear. Nothing in a name like rix tells a reader that it backs AnimalTypeId.

The fix is a pure rename. Each field takes the underscore-prefixed camel-case form of its property: _reportLanguageId, _autoPrintReport, _level1SortingMethodName, _reportParameters, _priceListId, and so on. The field declarations elsewhere in the class have to be renamed along with every getter and setter reference, or the class will not compile. The same convention is being applied in the multiblend domain object, the compliance and push/pull filter groups, and the label layout settings, so the naming stays consistent across the domain layer.

I considered collapsing these into auto-properties or a shared set-and-notify helper, since the repetition invites it. I'm rejecting both for now. The setters are deliberately not uniform. Nullable ids go through int.Equals, which boxes and compares by value, so null equals null but null and 0 differ. Names use ordinal string comparison, so case-only differences still notify. ReportParameters relies on the collection's own Equals. Each id setter also raises two names in a fixed order. A generic helper would have to reproduce all of that exactly. Folding it into a rename makes it harder to confirm that nothing moved, so I'll keep the explicit bodies and the existing comments intact.

Because only private identifiers change, the comparisons, assignments and notification strings stay exactly as they are. Persistence and JSON naming are driven by attributes on the properties: DatabaseField, JsonProperty("L1SortAsc"), "MCSortAsc", "L2SortAsc", "IPA", "IPAA", "RepParams", EnumNameField and FieldToken. Those are untouched, so stored data should read back the same. I still need to check whether anything reaches these fields by name through reflection, such as a copy, clone or blob-reference routine, or whether any serializer settings pick up private fields. Either would break silently on a rename.

The edge cases worth guarding are those the setters already encode. Assigning null to an already-null id raises nothing. Switching between null and 0 does raise. Assigning a name that differs only in case raises both notifications. Assigning the same bool twice raises nothing. Mutating the existing ReportParameters instance in place raises nothing, while assigning a different instance depends on that collection's equality. None of this should move, and the rename gives no reason for it to.

Tests should pin this behaviour down so the rename can be verified mechanically. For each property, they should check that setting an equal value produces no PropertyChanged events, and that setting a new value produces the derived name followed by the property name, in that order, where a pair is raised. They should cover the null-versus-0 and case-only string cases explicitly. A round-trip test should serialize a populated instance to JSON and back, and through whatever path DatabaseField feeds. It should assert that the short JSON keys are unchanged and that every value survives, which would expose any reflection over field names that I missed.